The shared test base for the game's test suite exposes its two most-used lookup helpers under one-letter names: O for finding a scene object by name and C<T> for getting a component from a named object. In tests such as the panel, exam, controls and quiz suites these calls are hard to read and hard to search for, and they sit oddly beside the other helpers, which already have descriptive Spanish names like Activo, Click and Frames. The helpers should have descriptive names in the same style. Every test should keep exactly the behaviour it has today.

In the Juego base class, O(nombre) filters Engine.Objects by name, orders active-in-hierarchy objects first and returns the first match. C<T>(nombre) calls GetComponent<T> on that object. Activo and Click build on O. Nothing is wrong with what these helpers do. The problem is the names. A single letter says nothing at the call site, and a plain text search for "O(" or "C<" finds a lot of unrelated code. Every other helper in the class already reads as Spanish prose, and these two break that pattern.

I'm renaming O to Objeto and C<T> to Componente<T>, keeping the static signatures and bodies exactly as they are. Activo and Click inside Juego need to call the new name. I'm not adding a thin alias that keeps the old names working alongside the new ones, because that would leave two spellings in use. Since this is a rename, all callers must move together, or the test project stops compiling. In this file, PanelesTests, that means the camera lookup, the Scrip_menu call on "Canvas", the Button check on "Comenzar", the slider and brightness-panel checks, and both AudioSource lookups on "musica". The same mechanical update is needed in ExamenTests, ControlesTests and QuizTests, and probably in any other class that derives from Juego. A project-wide search for the old helpers will confirm that none remain. That search needs care, because "O(" also matches unrelated identifiers ending in O.

No new test is needed. The existing suite is the check. If every test compiles and passes unchanged, the rename kept the behaviour. That includes the active-first ordering that some lookups depend on, for example the "nota" and "pantalla" rotation checks in ExamenTests.